The repository API drops mail settings and the integrated-security-by-domain settings. A caller can set the repository's SMTP server, port, timeout and sender on the repository record and run Update, and nothing is stored. Display also never returns these settings. The repository API should save these settings on Update and return them on Display, so that mail can be configured through the same call that saves the other repository settings.

Today, after a successful repository operation, the code only copies the record back into the SDT through ToSdt. The Email member and the domain-validation settings are never read from the store or written to it. The repository record has no columns for them, so they have to live with gamsendmail and repositoryvalidintegratedsecuritybydomain, each keyed by the repository's Repid. On any mode other than "Display", I'll save the email settings, but only when gxTv_SdtRepositorySDT_Email_IsNull() is false, so a caller that leaves Email unset does not wipe what is stored. I'll save the domain settings after every successful non-Display call. Saving only after Success() means an Insert has a Repid to use, and a failed call stores nothing.

ToSdt will then fill Email and the domain members from those stores, so every mode hands back what is now saved. The domain helper writes into the SDT by member name, so Set has to become public for other code to use it. The test should Display, change the server host and port, Update, and check that gamsendmail sends to that server. It should also check that an unset Email keeps the existing settings.